A few comments in the launcher's main form are wrong or overhyped. One promises a logo load that does not happen. One says the single-button keybind rows are for arrow keys. The intro player is labelled with marketing language. They should plainly describe what the code does, so readers are not misled.

The comment above the resource lookup in MainForm says it loads the background and the logo. The code only searches the manifest resource names for one ending in "bg.jpg", so the logo part is false. In the keybind card, the else branch builds a single 150-wide button through CreateRebindButton. Its comment ties that branch to directional arrow keys, but the branch sits in the path for rows that get no alt button. "Actions without an alt slot" is the accurate description, and it stays true if the action list changes. The PlaySplashIntro header calls it an "AAA Video Cutscene" player. I want it to say only that it plays the intro video and ends in a magenta chevron (V-shape) wipe into the launcher.

This is comment-only. I am not renaming or restructuring anything, because behaviour is fine and only the descriptions mislead. There is nothing for a test to pin down. I keep the matching tidy-ups in the entry point and installer comments small in the same way.